In the user lookup in PasswordControl, the local that holds the escaped user name is called `sqlText`. The value has nothing to do with SQL: it goes into an LDAP filter. The name misleads anyone reading the search code, so it should be renamed to describe what it holds. Behaviour stays the same.

The search code takes `txtUserName.Text` and passes it through `Common.ReplaceSpecialChars`. It then substitutes the result for every "?" in `My.MySettings.Default.FindLDAPFilter`. That is ANDed with `Common.PasswordControlUserFilter` to build `strLDAPFilter`, which feeds a `DirectorySearcher` on the LDAP root. The local holding the escaped text is named `sqlText`. That suggests SQL, or that the value is headed for a database, which is wrong here. A reader could easily assume the escaping is meant for SQL rather than LDAP.

I'll rename the local to `escapedName`. That says both that the value has been escaped and that it is the user name, which matches the comment above it. I'll also rename its one use inside the `Replace` call. Nothing else changes: the same function is called, the filter is built the same way, and the searcher gets the same string. No other code has to change, since the variable is local. No new test is really needed. Any existing search test should still pass, because the filter text is identical.